No test covers paging of albums in a member's own space today. A member with more albums than fit on one page should find the rest on the next page, with the pager linking exactly that page. The test suite should guard this behaviour.

Paging in my_space.aspx is probably never exercised by the current tests. Nothing checks that a member with many albums can reach the older ones through the pager. The page is expected to show twelve albums per page, newest first. So thirteen albums should produce exactly two pages, and the oldest album, "第1册", should end up alone on the second page.

I'm adding a fact in the same style as its neighbours. It creates a fresh member through site.Member and posts addalbum thirteen times to AjaxUser.aspx. Each post is checked for the "添加新相册成功" reply. Every album name carries site.Run so it doesn't collide with data from other runs. The test then pulls the pager out of my_space.aspx with Visitor.Inner on class="pager". It asserts that the pager links pageIndex=1 and does not link pageIndex=2, which rules out an off-by-one extra page. Finally it asserts that pageIndex=1 contains the first album. Matching pageIndex=1 with its closing quote keeps it from matching a longer index.